The grid map window in DXLog.net gets less reliable the longer a contest runs. Every time it draws a mark or shades a worked square, it leaves GDI objects behind. Over hours of logging these pile up and can exhaust the process's GDI handle budget. The map also misbehaves when a contact's locator field holds something shorter than a four-character grid square. And it can fail while redrawing spot marks if the spot list changes during the redraw. The map should run cleanly for a whole contest, skip malformed locators, and draw spots without tripping over concurrent updates.

The two drawing helpers both call Graphics.FromImage on pictureBox1.Image and create a SolidBrush without disposing either one. One helper draws the 3×3 red or green mark. The other shades a square gray with an alpha of 128. Both run for every locator on every redraw, so handles leak fast. I'll wrap the Graphics and the brush in using blocks. That releases them right after FillRectangle and keeps the existing colours and rectangles exactly as they are. I could cache one brush per colour as a field, but that means more state to dispose on close. Handles are cheap to create per call at this volume, so scoped disposal is the simpler fix.

Locator validation is uneven. The loop that builds the lists only checks locator != string.Empty. That lets null through, and it also lets a one- to three-character RecInfo value through, which the grid parsing downstream probably indexes past the end of. The single-QSO update path already rejects null or empty but not short strings. I'll require a non-null locator of at least four characters in both places, because four is the minimum for a square. Longer subsquare locators still pass, as they did before.

The redraw walks notWorkedSpotLocators with foreach. If spots arrive on another thread while that loop runs, the enumeration can throw because the collection changed. I'll lock on the list around the loop. That only helps if every writer to notWorkedSpotLocators locks the same object, so I still need to check where spots are added or removed and take the lock there too.

Tests should cover three things. Repeated redraws should leave the GDI handle count flat. QSOs with null, empty or three-character locators should be ignored without an exception. Adding spots while the map redraws should not throw.